The show/hide animation in the VRM info dialog builds its target scales from literal zero and one vectors. Across the project these should read consistently with Unity's named vector constants. The point is readability and a uniform style, with no change in behaviour.

Right now, when isShow is true, the dialog tweens componentOfPanelBack and the RectTransform of PanelDialog to a scale of new Vector3(1.0f, 1.0f, 1.0f) over 0.2 seconds. When it is false, it tweens both to new Vector3(0.0f, 0.0f, 0.0f). Vector3.one and Vector3.zero hold exactly those values, so using them keeps the DOScale targets and durations the same and states the intent more plainly. The same cleanup is being applied in the blend shape panel's DOScale calls, in the model data defaults for Offset, GravityDir, Position, Rotation and Scale, and in the rotation reset, which becomes Quaternion.identity.

I am leaving the rest of this method alone, including the repeated GetComponent<RectTransform>().transform lookup. That is a separate concern. No new test is needed. A quick manual open and close of the dialog should show the same scale-in and scale-out over 0.2 seconds as before.